The local names in IsFeesJournalDebit are cryptic. The query string is called stsql and the count is called tcnt, which does not match the type-prefixed naming used elsewhere in this codebase. Readers have to decode them before they can follow the check. The variables should get clear, conventional names so the method reads consistently with its neighbours. The query, its parameter and the result must stay exactly as they are.

IsFeesJournalDebit builds a count query on Journal for one ID, limited to the listed debit purposes. It runs the query on its own connection, because the shared connection is busy with the open reader in FetchAllocRecords. It reads TCNT into a local and returns whether that value is greater than zero. The only issue is naming. stsql and tcnt are abbreviated and inconsistent, while other methods in the project use prefixed names such as strSQL and intCount. I am renaming them to match: strSQL for the command text and intCount for the count. The same kind of tidy-up is going through similar counting loops in other files.

This is purely a rename. I am deliberately not restructuring the method, so the ExecuteReader loop, the manual Close and Dispose calls and the odd Close before Open all stay. Mixing a behaviour change into a naming pass would make review harder. The string literal, the @ID parameter, the TCNT column read and the greater-than-zero test all stay byte-for-byte the same. No callers are affected, since only locals change. The method should still return true for a journal with a listed purpose, and false for any other purpose or a missing ID.